The paged query for school info records fails when it runs. The statement it builds ends in a wrapper that filters on ___rn, but no row number or opening subquery is ever generated. When a caller passes several sort fields, each one also gets its own "order by", which is invalid. Paging should return the requested page of non-deleted rows for the current school, sorted by the caller's fields or by TID descending. The other DAL classes that page the same way need the same fix.

PagedQuery starts strSql with "select * from [MS02_SchoolInfo] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions. For each OrderBy it then appends " order by [field] dir,", trims the last comma, and closes with " ) as a where ___rn >{0} and ___rn <={1}". No "(" and no ___rn column exist anywhere before that, so the outer filter refers to a subquery that was never opened. With more than one sort field the SQL would also contain repeated "order by" keywords.

I'll build the sort list in its own StringBuilder, strOrderBy, as a comma-joined "[field] dir" sequence, with "[TID] desc" as the fallback. The field-name escaping of "]" stays as it is. Once the where clause is complete, I replace the leading "select *" with "select * from (select row_number() over(order by …) as ___rn,*". Limiting Replace to start 0 and count 8 means only that prefix changes, and any "select *" inside the where text is left alone. Doing the rewrite at the end keeps the where-condition code and the separate count query untouched. The page bounds still use pPageSize * pCurrentPageIndex for the lower bound (exclusive) and pPageSize * (pCurrentPageIndex + 1) for the upper bound (inclusive), so page indexes stay zero-based.

The same pattern is in the other DAL classes (MS35, MS28, MS11, MS04, MS16, MS30 and probably more), and I'll fix them the same way, keeping each one's own variable names. A test should check three things: page 0 returns rows 1 through pPageSize, two sort fields produce a single valid over(order by a, b), and with no sort fields the default is TID descending.